The writexml methods in the SDT classes name the local that holds the child's namespace differently from class to class: sDocName here, and sDet, sAuxNamespace, sDelimiter or sDateCnv elsewhere. Several of these names hide what the value is. I want one consistent, descriptive name across all of them so the serialization code is easier to read and compare.

In InitializeRestrictionPropertiesDialogEventInfo's writexml, the local sDocName is not a document name. It holds the namespace passed down to the nested Properties record. That value is either "[*:nosend]GXquery", when the incoming sNameSpace equals "GXquery", or plain "GXquery" otherwise. Sibling classes do the same job with sDet, sAuxNamespace, sDelimiter and sDateCnv, and of those names only sAuxNamespace says what the value is. sDelimiter and sDateCnv are actively misleading. I'm standardizing on sNameSpace1 everywhere. It reads as the namespace derived from sNameSpace, and it doesn't collide with any name that already exists in these methods.

This is a pure rename. The condition, both assigned values and the call to writexml for "Properties" stay exactly as they are. Other classes that write collections pass the same variable to both the wrapper and item arguments, so all of those occurrences need the new name too. Some files reuse the variable for two children, and both uses have to be renamed. Because output must not change, the existing serialization tests are the right check. They should confirm that a nested record written under "GXquery" still gets the nosend marker, and that one written under any other namespace does not.